The installer's custom logo only works on Windows, because the path to custlogo.png is built with a Windows-style separator. When a download fails, the close-dialog call is marshalled through one specific button rather than the form. The logo should load wherever the installer runs, and the failure path should close the dialog reliably.

During startup, the main form checks for custlogo.png next to the executable and loads it into PictureBox1, then shows PictureBox3. That path is formed by appending "\custlogo.png" to My.Application.Info.DirectoryPath. On a runtime that does not treat the backslash as a separator, the path becomes one odd filename, so File.Exists returns false and the logo is silently skipped. A forward slash is accepted on Windows and elsewhere, so swapping the separator is the smallest fix. Path.Combine would be cleaner, but I am keeping the existing string-concatenation style. Other hard-coded backslash paths in the project probably need the same check.

In the download-failure handler, when the file is not a background item, ptrDlgClose is invoked through Button1. That ties thread marshalling to a particular control, which may be hidden, disposed, or without a handle at that point. The form's own handle is the natural owner of the dialog-close delegate, so I call Me.Invoke instead. A test should confirm two things: a failed foreground download logs the error and closes the dialog without an invoke exception, and the logo appears when custlogo.png is present.